Consumers of the communication layer get no notice when a known device goes online or offline. They only hear about newly discovered devices. We want a single notification whenever any device's status changes, carrying that device's status. It should keep working after the device's node is cleared, when the device is parked offline or moved to another node.

Today a node raises NewDevice when a device is first added to its devices dictionary. Each device has its own StatusChanged event, but nothing listens to it, so online/offline transitions never reach the top-level DeviceStatusChanged. I plan to subscribe to the device's StatusChanged when TryAdd succeeds and hand the change on through a new internal node event, with the device's Status as sender. The registration path in the other node class (probably the offline node) subscribes the same way. I pick this over polling statuses or re-raising NewDevice because the device already signals the change, and the manager already forwards per-node events.

The tricky case is lifetime. A device stays wired to the node that registered it even after it moves elsewhere. So when a node is cleared, the manager must keep its DeviceStatusChanged subscription while still unsubscribing the other events. The offline node also needs subscribing at startup. The cost is that a cleared node probably cannot be collected while its devices live. Tests should cover a status change after the device's node is cleared and one for an offline-registered device. Each should check the event fires exactly once and that the sender is the status object.